Building the geometry input report into a grid has no test coverage. Nothing checks the column headings, the row laid out for each branch and reach, the end-of-branch marker, or that building the report a second time replaces the first table instead of adding to it. A regression test should lock this in.

ThisProject.BuildReport fills a MyFlexGrid when it is called with enumOutput.outputNone. Nothing currently asserts what that grid holds, so a change to how the report is laid out or to how the grid is reset between builds could go unnoticed. The most likely breakage is a rebuild that appends rows rather than clearing the grid. To catch that, I build the GeometryInput report twice into the same grid before asserting anything.

The test opens branch 0 using the existing OpenBranch helper and checks the exact counts, 15 rows and 12 columns. It checks that the heading cell at (0, 3) holds the name and unit on two lines, "Length" and "mi". It checks that row 2 holds the branch title with its leading underscore, that row 4 holds the first reach's number, name, type and length formatted to three decimals, and that the last row starts with "EOB". If the grid were not cleared, the row count and the position of "EOB" would both be wrong.